When Insert is called without a table argument, the crmattach record is queued on a fresh context but never submitted. Attachments are silently lost. Callers that pass no table expect the record to be saved by this call, so this path should persist it.

Insert has two paths. When a Table<crmattach> is passed in, it queues the new _crmattach on that table and leaves submitting to the caller. That contract stays, because the caller probably batches several changes. When tb is null, it gets a context from clsDAL.SetLinqTransaction, calls InsertOnSubmit, and returns. That context is local to the method and nobody else holds it, so nothing ever submits it. The summary even says this path does not submit, which explains the lost rows but is not useful behaviour.

The fix is to call SubmitChanges on that local context right after InsertOnSubmit, and to reword the summary to say the no-table path submits here. Making callers submit instead is not possible, since they never receive the context. A test should call Insert without tb and check that a crmattach row exists afterwards. It should also confirm that the tb path still only queues the record. Whether SetLinqTransaction attaches a transaction that needs committing still needs a look.